Each test in the headless play harness starts the game again in the same process. The game's static state (flags, counters, references to engine objects, event handlers) keeps whatever an earlier test left in it, so a test can pass or fail depending on what ran before it. Every start should see the game's statics as a freshly launched process has them. That way each test behaves the same alone or in a full run.

Today Start makes a fresh data folder, swaps the log writer, calls Host.Reset(data) and loads the start scene. It never touches the static fields of the game's own types, so a value-type flag, a cached UnityEngine.Object or a subscribed delegate left by one test carries into the next. The fight tests also seem to rely on things like a fixed bullet count ("30"), and those assertions are probably better read from GameData's weapon data. That check belongs in the tests, not here. The order-dependent state itself needs fixing in the harness.

I plan to take, once, a snapshot of every static field in the assembly that contains GameData, on the first call before anything has run, and to write those values back at the start of every Start. I only take fields whose values can be put back as is: value types, UnityEngine.Object references and delegates. Reference-type collections or singletons would share the mutated object, so restoring the reference would do nothing useful. Those I leave to Host.Reset or to the game's own initialisation, and that still needs a look. I skip literal and readonly fields, since SetValue on readonly statics is unreliable, and I skip open generic types, whose fields cannot be read. A test should start twice in one process and check that a static changed during the first run is back to its initial value in the second.